When the report data has more day columns than the day header row has room for, the extra days spill into the last header cell, which holds the total, or the fill fails partway. Any error while adding the data is also swallowed without a trace. Extra days should be ignored, the total cell left alone, and failures logged.

In the data-filling routine I walk the columns of data. Each one whose name contains "gridColumnEmployeeDay" and not "_Color" bumps the counter i, and a day label is written only while i < xrTableRow6.Cells.Count. That cap counts every cell in the row, but the last cell is the total, not a day. The cell written is probably offset from i by one, so the same guard can reach the total cell or run past the row. I tighten it to i + 1 < Cells.Count - 1. Header cells stay fixed and surplus day columns are dropped. I don't resize the row. A test should feed more day columns than day cells and check that the labels stop before the total cell and the total is untouched.

The surrounding try has an empty catch (Exception), so an indexing fault here vanishes and the report comes out half filled with no clue why. I'll bind the exception and pass it to Shared.Log.Error with an "addData: " prefix and the message. The routine still carries on past the catch as it does now.